The BioSCAN10 library code has inconsistent local variable names. One example is the pedal-state flag `Pedalstatus`, which breaks the PascalCase style the surrounding code uses. The names should be made consistent and readable so the code is easier to maintain, with no change in behaviour.

In the acquisition routine, a local boolean `Pedalstatus` starts out false. It is filled through the out parameter of `BioSCAN10_NET_CheckPedalState` only when `ExternalDevices` has the `BIOSCAN10_NET_PEDAL_EQUIPMENT` bit set. The lowercase "s" is the odd one out next to names like `AcquiredFramesNumber` and `ExternalDevices`, so I'm renaming it `PedalStatus`. This fits the same cleanup being done elsewhere, where `CurrentChoosenDevice` becomes `CurrentChosenDevice` and the generic `NormalObj` locals get descriptive names.

It is a plain local rename, so I don't need an alias or any wider refactor. I do need to update every reference inside the method: the declaration, the out argument, and any later reads of the flag further down the routine, which I still have to check. Because C# is case-sensitive, a missed reference will fail to compile rather than silently misbehave. The existing tests only need to confirm that pedal handling and frame statistics behave as before.